In LevelAnt's flag placement, the local that holds the loaded ant_flag prefab is named gameObject. That name shadows the inherited gameObject property and reads as the ant itself, which is misleading. The variable should be renamed to say what it holds, with no change in behaviour.

When the ant sets a flag, the code loads "prefabs/level/ant_flag" through Resources.Load into a local called gameObject. It then instantiates that local at the origin, parents the copy under level_container, moves it to the computed position and plays Ant_SettingFlag. Inside a MonoBehaviour, gameObject normally means the component's own object. Declaring a local with that name hides the property for the rest of the method. A reader can easily believe the ant is being cloned, and anyone who later adds code there that means the ant's own gameObject gets the prefab instead.

I'm renaming it to flagPrefab, which says it is the asset and not the spawned flag. The instance keeps the name flag. This matches other renames of vague locals in the project. Only the declaration and the Instantiate argument use it, so nothing else needs to change. Behaviour stays the same, so a manual check is enough: setting a flag still spawns it in the right place, with the same parent and sound.